Every scripting wrapper reaches the engine's global scope by calling `Global()` as a method. In the parameter-list functions (getting, adding and setting parameters, reading values, checking `HasParam`), that call is repeated in every return statement. Yet the global scope acts like a plain value, and the members reached through it, such as `ObjectClass` and `BooleanClass`, are already read without parentheses. Make `Global` a property, read the same way across the scripting layer. Script behaviour must not change: each function returns the same wrappers and values as today.

Today each function in this parameter-list wrapper follows the same shape. It gets the native param list through `paramList.GetParamList()` and calls a method such as `GetParam`, `AddCharParam`, `AddStringParam`, `AddDecimalParam`, `AddParam` or `SetParamValue`. It then wraps the resulting `TalreViaParam` with `DbParamConstructor.CreateParamObject(Global(), p)`. The two value-returning functions differ slightly: one reads `Global().ObjectClass.ConvertInstance(paramValue)` and the other `Global().BooleanClass.ConvertBoolean(hasParam)`. In every case `Global()` only fetches the engine's global object, so the value it supplies is really a piece of state and not an action.

The inconsistency comes from the accessor being declared as a method on the shared base, while everything hanging off it (`ObjectClass`, `BooleanClass`, `StringClass`, `NumberClass`) is read as a property. Changing the declaration to a property is the change itself. After that, every caller that still writes `Global()` stops compiling, so the call sites have to follow.

I could keep the method and add a property alongside it. C# does not allow a method and a property with the same name in one type, though, so the property would need a different name. That leaves two spellings of the same thing, and the one-off tidy-up becomes a permanent choice for every caller. A single rename to a property with the same name keeps the vocabulary small. The compiler then finds every stale call for me, which is the safest way to cover a change this mechanical.

The callers are spread across the scripting layer, not just this file. The SQL parameter wrapper uses it both in its constructor path and in every getter such as `GetParamName`, `GetDataType` and `GetParamValue`. The hash object's `IsEmpty` reads `BooleanClass` through it, and its nullable getters pass it into the nullable constructors. A descriptor helper calls it as `this.Global()`, and a function's `DefineSelfProperties` uses it when it defines the prototype. All of these become plain property reads. I also need to check whether any subclass overrides or hides `Global()`. If one does, that override must become a property override, and any derived type that declares its own member named `Global` would now clash.

The behaviour at each call site stays identical. The same global object is handed to `CreateParamObject`, so a parameter returned from `AddStringParam` or `AddParam` still gets the prototype registered by the constructor, just as before. The optional-argument logic (the string length defaulting to 50, the float, double and decimal defaults) and the argument order passed to `AddParam` are untouched. Only the way the global scope is referenced moves. If the getter behind the property does anything more than return a stored field, I should confirm it stays cheap. None of these functions reads it more than once in a path yet, but a property invites that.

Compilation across the whole project is the first check, since a missed `Global()` is a build error and not a silent bug. Beyond that, a test should pin down a few behaviours from script. A parameter returned by `getParam` and one returned by an add function share the same prototype and expose the same accessors. `hasParam` still returns a script boolean for both present and absent names. `getParamValue` converts native values the same way as before. A quick check on the hash object's nullable getters returning null for missing keys would cover the other affected family.